In this selection dialog, clicking OK with the warehouse panel visible but the warehouse code box empty does not stop the dialog. The CodeAnbar property then throws. OK should treat the warehouse code as required whenever that panel is shown, just like the other required codes.

Right now BtnOK_Click walks through the required fields in order, focuses the first empty one, and returns so the dialog stays open. The last of these is txtCodeCala, which is only checked when its panel applies. The warehouse code is not checked at all. Its doc comment even admits that an empty txtCodeAnbar makes the CodeAnbar getter throw. The getter probably parses the text as an int. So a caller reading CodeAnbar after OK can crash.

I'll copy the existing pattern. If pAnbar.Visible and txtCodeAnbar is empty, focus it and return, placed after the item-code check. I prefer this to making the getter tolerant, because a silent default would hide a missing choice. When the panel is hidden, nothing changes. I'll also drop the warning comment and update the summary so that only the date range and levels are left unchecked. A test should confirm the dialog stays open with focus on txtCodeAnbar when the panel is visible and the box is empty, and that it closes normally when the panel is hidden.